The document business object in the administrative module uses column-mapping names that the base attribute definitions do not provide. The CRUD flags are written as a `CRUD` enum with members like `eUpdate`. The one-character columns use `ColumnDomain.Character`. `DatabaseTableATR` is imported as if it were a namespace. As a result, the class does not build against the current base library. The file needs to compile using the vocabulary the base library actually offers. Every column must keep exactly the same role: which key columns take part in insert, read, update and delete, and which columns are read-only.

This class maps its properties to columns with `DatabaseColumnAttribute`. Both keys, `Pk_Co_Tipo_Doc` and `Pk_Nro_Doc`, carry two attributes each. One attribute maps the current column, `Co_Tipo_Doc` or `Nro_Doc`, flagged for create, read and update. The other maps the "Ori" column, flagged `GetObjectOld = true` for update and delete. That pairing lets a row still be found by its earlier key after the key is edited in memory. `FecCom` and `NumCom` are flagged read-only. `Tipo_Imp`, `Tipo_Imp2` and `Tipo_Imp3` are `Char` properties mapped with `ColumnDomain.Character`, `Size = 1`.

The trouble is the names. The flags are spelled `CRUD.eCreate`, `CRUD.eRead`, `CRUD.eUpdate` and `CRUD.eDelete`, and the domain is `ColumnDomain.Character`. Judging by the neighbouring business objects, the base library does not expose these. Across those classes the same idea is written several incompatible ways (`CRUDOperation`, `ColumnCrud`, `SQLCRUD`), which suggests they drifted from a shared definition. The import `using Drarara.Base.DefinicionBO.DatabaseTableATR;` treats `DatabaseTableATR` as a namespace. If it is a type holding the flag members, that line cannot compile at all. The imports of `Drarara.ObjetosUsuario` and `Drarara.Base.Excepcion` also look unused here and probably do not resolve, so I will drop them. I still need to confirm nothing in the rest of the class depends on them.

I will switch to `using static Drarara.Base.DefinicionBO.DatabaseTableATR;` and write the flags as the bare members `Crear`, `Buscar`, `Actualizar` and `Eliminar`, combined with `|`. I could instead qualify every flag as `DatabaseTableATR.Crear`. That works but clutters already long attribute lines, and the sibling classes are moving to the static import, so matching them keeps the project readable. Adding a compatibility enum named `CRUD` to the base would keep the local spelling alive, but it would cement exactly the divergence that broke things. For the domain, `Char` is the name the base uses for this kind of column, so `Character` becomes `Char`.

The main edge case is semantics, not syntax; each mapping must translate one to one. `eCreate | eRead | eUpdate` becomes `Crear | Buscar | Actualizar`, so the current key columns are still written on insert. The "Ori" columns stay update-and-delete only via `Actualizar | Eliminar`, and `GetObjectOld` stays true on them so the old value feeds the match. `FecCom` and `NumCom` must stay at `Buscar` alone. Otherwise they would start reaching the database on insert or update, and the comment on `FecCom` says changing it must not mark lines as modified. The extra parentheses around the flag expressions can go without changing meaning. The `Size` and `Nullable` values stay untouched.

Other business objects in this namespace carry the same kind of outdated names and need the same treatment; each of their mappings deserves its own check rather than a blind rename. I should also look at whether `System.Windows.Forms` is really needed here, though I am leaving it for now.

A test should reflect over `Pk_Co_Tipo_Doc` and `Pk_Nro_Doc` and assert two things: the plain column carries create, read and update, and the "Ori" column carries exactly update and delete with `GetObjectOld` set. It should assert that `FecCom` and `NumCom` carry only the read flag, and that the three `Tipo_Imp` columns use the `Char` domain with size 1. If the data layer can render SQL without a database, an update statement should locate the row by `Co_Tipo_DocOri` and `Nro_DocOri`.